The Keltner ATR Bands indicator still uses the old output-attribute names, a Dots line style and a Magenta colour, which the current SolnoTix API no longer matches. The middle EMA and the upper and lower bands need to build again and keep the same look on the chart.

Right now the MidKB output is set to Enums.LineStyle.Dots, and UpperKB and LowerKB are set to OutputColor.Magenta. The other indicators moving to the newer API are replacing those names: Dots becomes Points and Magenta becomes DarkPink. Other files are also swapping Dotted for Dot, Maroon for DarkRed and DropDown for Enumeration. This file is probably part of the same rename sweep, so I am replacing the names directly, one for one. I am not adding aliases or changing colours beyond the rename, because the sibling channel indicator handles the identical attributes this way.

Only the three output attributes change. The Blue colour, the output captions and the series properties all stay the same. The rest of this file still needs a look for other renamed enums, such as DataSeriesType.Typical, which becomes TypicalPrice elsewhere, or the ParameterType values. The check is that the file compiles and that the three outputs come out with the expected style and colour.